The test suite always uses fixed PostgreSQL database names on the shared test server. Two checkouts running tests against the same server at the same time therefore overwrite each other's databases. I want a way to keep each checkout's test databases separate, while default behaviour stays unchanged.

Right now the test Database helper hard-codes ConfigName as "vbdcs_config" and VBMasterName as "vbmaster". The generated-database test builds its ConnectionCriteria with a literal "vbdcs_generated" instead of taking the name from the helper. Every checkout that points at the same server therefore lands on the same three databases. I'll read an optional environment variable, MC_TEST_DB_PREFIX, defaulting to an empty string, and prepend it to every name. An unset variable then gives exactly the old names.

Because the names now depend on runtime input, they can't stay const. They become static readonly strings, so any use that needs a compile-time constant, such as an attribute argument or a switch case, probably needs a look. I'm also adding GeneratedName and switching the generation test to use it, since otherwise that test would still collide. A test should check that the names keep their old values when the variable is unset and carry the prefix when it is set.